The shape-component and variable identifiers used in this class are being moved to the new "tri" naming used elsewhere in the project. The code that reads a CustomSteel shape's stored settings and the code that reads and writes the IShape taper angles and orientations still use the old names. It therefore no longer lines up with the code that writes those settings. It may also no longer build against the updated enumerations. Reading settings back, and the taper get/set round trip, should address the same components and slots that the writing code uses, with no change in behaviour.

GetData checks whether the shape has at least one component of a given type. It takes the first one and, if name slot 1 reads "CustomSteel", fills the member fields from fixed slots. Text values come from name slots 2, 10, 11, 16 and 17. Numeric values come from slots 3, 4, 5, 6 and 7. Slot 47 is read twice, its number as the prefix flag and its name as the prefix text. getTaperReshapeInfo works on the first component of another type on the first IShape only, and setTaperReshapeInfo on that component of each IShape. They read four variables, two taper angles and two orientations, and write six.

The underlying need is consistency. SetData and StoreNumOfDecimals write this data into the variable component, which is now called triVariable, using triNumber for slot 7. A comment there says SetData and StoreNumOfDecimals must keep the same slot index. GetData still asks for the component as eiSTSolid. That name suggests a solid component rather than the variable component the writers fill, so a read could probably miss the stored data entirely. The naming is also out of step with the other files. The simplest fix is to use the same identifiers the writers use, so reader and writer cannot drift apart. I could instead keep old-name aliases in the enumerations or switch to raw numeric indices, but aliases keep two vocabularies alive, and literals would hide which slot means what.

The mapping I will apply is as follows. eiVCName becomes triName and eiVCValue becomes triNumber. The shape component for GetData becomes triVariable, and eiSTProfileOp becomes triSweep. For the taper variables, the end taper and its orientation become triDraftPlaneTop and triDraftPlaneOrientTop. The start taper, currently named AngleFromHere, and its orientation become triDraftPlaneBottom and triDraftPlaneOrientBottom. The taper type and radius rule that setTaperReshapeInfo forces to 1 become triFaceExtremeForTopTaper and triFaceExtremeForBottomTaper. That last pair is the least self-evident, so I still need to confirm it against the enumeration definitions before relying on it.

The logic itself stays as it is. Angles are still read through Math.Abs and written back negated, so a stored +5 still comes back as -5. The degree-to-index mapping for 0, 90, 180 and 270 is untouched. The Select Case results declared outside the loop still carry over for out-of-range indices. Slot 47 keeps its two meanings, and I have to keep the name and number accessors distinct there rather than collapsing them. The "CustomSteel" guard and the Count > 0 check are kept.

Elsewhere, the sibling files already use triVariable, triSizeBox, triHistory and triExtrudeShape. I still need to search the project for any remaining ei- or eye-prefixed references to these enumerations. Any stragglers would either fail to build or, worse, quietly point at a different component if the old names still exist with other values.

A test should pin down a round trip. Write a shape with SetData and StoreNumOfDecimals, then read it with GetData and check that every field comes back. The focus should be slot 7, slot 5 and both halves of slot 47. A second test should set taper angles and orientations on IShapes with setTaperReshapeInfo. It should then read them with getTaperReshapeInfo and check that the magnitudes and orientation indices survive, and that the stored angles are negative.